Visibility cells in the DalvorioUITableVisibilityCell family throw a null reference exception when they are enabled or disabled without a toggle assigned. Some cell variants have no toggle at all. These cells should enable and disable cleanly and still handle their listening as before.

Right now OnEnable lazily creates m_toggledAction and then calls m_toggle.onToggled.AddListener unconditionally. OnDisable calls m_toggle.onToggled.RemoveListener, also unconditionally. When a cell prefab or subclass has no toggle wired up, m_toggle is null, so both calls throw. The exception in OnEnable also stops the m_bound check and StartListening from running, and the one in OnDisable skips StopListening. So the cell either never starts listening or keeps listening after it is disabled.

I'll guard both toggle calls with a null check and leave the rest of the flow alone. Creating the delegate can stay outside the toggle check because it costs almost nothing. StartListening and StopListening must still run whether or not a toggle exists. A test should enable and then disable a cell that has no toggle, check that nothing throws, and check that listening starts and stops. Subclasses that read m_toggle elsewhere probably need the same check, and that still needs a look.